Sound effects cannot be loaded from Ogg Vorbis files yet: an OggSound wraps an audio buffer and can report whether it loops, but nothing creates one from a file on disk. Games need to create an OggSound from a file path, choosing whether it loops for ever or plays once. A file that cannot be opened should fail clearly and name the path. This matters because short effects are otherwise unusable in the audio system.

OggSound today holds only an unmanaged XAUDIO2_BUFFER pointer and IsLooped, with no constructor that fills the buffer. Song streams music through a small ring of buffers refilled in Update. Effects are short and may play often, so I decode the whole file once into one buffer of 16-bit samples: little-endian, word size 2, signed. The buffer then needs no refill logic. The byte count is ov_pcm_total times 2 times the channel count from ov_info. That value is cast to int, which is fine for effect-sized files. I set XAUDIO2_END_OF_STREAM, and LoopCount is XAUDIO2_LOOP_INFINITE when looped and 0 otherwise.

The decode loop retries on OV_HOLE and stops on end of file or any other error. AudioBytes takes the bytes actually read, not the expected total. The OggVorbis_File is allocated natively. ov_clear runs only after a successful ov_fopen, and the struct is always deleted. A failed open throws InvalidOperationException naming the path. Dispose probably has to free both pAudioData and the buffer header; that still needs a look. Voices are likely created with a fixed format, as Song uses AudioSubsystem.VoiceFormat, so mono files may need checking. Tests should pin the following: AudioBytes equals frames × channels × 2 for a known file, IsLooped follows the flag, and a missing file throws with the path in its message.